Collapsing Perforce-escaped filenames decodes twice. A name holding a literal escaped percent, such as "%2540", comes back as "@" instead of "%40". This corrupts filenames that really contain a percent sequence. Each escape should be undone exactly once.

Collapse walks the Expansion characters in forward order. For each one it builds an uppercase "%XX" sequence with String.Format("%{0:X}") and replaces that sequence in the name. The comment implies '%' comes first in Expansion, and the logic only works that way. "%2540" then turns into "%40" on the first pass. A later pass for '@' sees that new "%40" and turns it into "@". So the percent escape's output gets decoded a second time. The comment claims the opposite result, which is the bug.

The simplest fix is to walk Expansion from the end, so the percent replacement runs last. No "%XX" it produces can be touched again. This holds only if '%' really is at index 0 of Expansion, which I should confirm. A single-pass scanner would also work, but that is more code than this needs. The lowercase behaviour stays as it is, because the format is still uppercase hex. Tests should check that "%2540" gives "%40", that "%40" gives "@", and that "%2a" is left unchanged.